When a description's 《【課題】》, 《【解決手段】》 or 《【発明を実施するための形態】》 heading is the last heading in the text, pulling that section out fails. The problem and means parts throw from Substring, and the embodiment part comes back empty instead of holding the text up to the end. A description with no 【要約書】 also needs to yield empty abstract parts rather than failing. A final section should run to the end of the text. This matters because short or truncated documents often end with exactly these sections.

Each of the three extractors finds begpos after its heading. It then runs regex_end on the rest of Text to find the next bracketed heading and takes endpos from Text.IndexOf(rest). If no later heading exists, the match value is the empty string, and IndexOf of an empty string returns 0. endpos - begpos then goes negative. The problem and means extractors pass that straight to Substring, which throws. ExtractEmbodiment has a guard that turns any non-positive span into an empty string, so it hides the case rather than crashing. The existing comment already notes that an empty match finds 0.

The right meaning of "no following heading" is "the section runs to the end of the text", so I set endpos to Text.Length when rest is empty and keep IndexOf otherwise. I keep the embodiment guard: IndexOf can still land before begpos when the same heading string appears earlier in the text, and I am not fixing that here. Probably the abstract path has a related gap. abstractBody starts out null, and when no 要約書 section is found it probably stays null. The Abstract extractor then calls Contains on it. Initialising abstractBody to string.Empty gives an empty abstract with empty parts.

Tests should cover a text whose only 《【…】》 heading is 課題, 解決手段 or 発明を実施するための形態. They should check that OnlyProblem returns the body with newlines stripped, and that OnlyMeans and OnlyEmbodiement return the raw text up to the end. They should also check that an Abstract built from a description without 【要約書】 has an empty Problem.